Reading a registry value opens a subkey handle that is never closed, so each call that finds the subkey leaks a native handle until garbage collection happens to reclaim it. The subkey should be released as soon as the value has been read, including when reading fails.

Inside the regKey null check, the helper calls regKey.OpenSubKey(subKey) and, when the result is non-null, reads GetValue(valueKey).ToString() into keyValue. The RegistryKey it gets back wraps an OS handle, but nothing disposes it. A missing value makes GetValue return null, and ToString then throws. The surrounding handler swallows that and leaves the result empty. Either way, the subkey handle stays open until a finalizer runs. Code that calls this often can build up open handles.

I'll wrap the OpenSubKey call in a using block. That way disposal happens on both the normal path and the exception path, and the catch behaviour stays as it is. A using statement accepts a null reference, so the existing null check can stay inside the block unchanged. I'd rather not add a finally with an explicit Close: it is noisier and does the same thing. How regKey itself is opened and disposed probably deserves its own look. A test should confirm that a present value is still returned, and that a missing subkey or missing value still gives the empty result without throwing.